The XML doc comment saying the shot clock runs and stops with the period clock is on the period clock's time-changed handler. That behaviour belongs to the running-changed handler. Tooltips and readers of the code are misled about which handler does what. Put the comment on the handler it describes.

Right now the summary "With the option on, the shot clock runs and stops with the period clock" sits above m_oPeriodClock_TimeChanged. That handler only calls UpdatePeriodTimeFormatted and UpdateCanStates. The handler that checks m_oOptions.UseShotClock and StartShotClockWhenPeriodClockStarts is m_oPeriodClock_RunningChanged, and it has no summary. The comment most likely drifted when the handlers were reordered or split, so it now describes the wrong method.

I'll move the same three summary lines unchanged to sit above m_oPeriodClock_RunningChanged. TimeChanged is left without a doc comment. I won't write a new summary for it, because the fix is only about putting the existing text in the right place. Nothing here changes behaviour, so there is no runtime test to write. The only check is that the build still compiles cleanly, and that IntelliSense now shows the summary on RunningChanged and not on TimeChanged.